Throughout the LIS WinForms code, results of calls like ShowDialog, MessageBox.Show, TryParse and DoSQL are put into local variables (iresult, iResult, result, xue and others) that are never read. The compiler flags these as unused assignments, and a reader is misled into thinking the dialog answer or success flag matters. The warnings should go away and the code should say plainly that these results are ignored, with no change in behaviour.

In this form, the handlers that open the commune lookup (frmXa), the about box (frmAbout), the house type lookup (frmLoaiNha) and the structure type lookup (frmLoaiKetCau) each store ShowDialog's return value in a DialogResult named iresult and never read it. The help handler's catch block does the same with MessageBox.Show, storing the result in iResult. The comment on the commune lookup already says the dialog result is not used. The same pattern occurs in other files: MessageBox results in catch blocks, long.TryParse and int.TryParse flags that are dropped because the out value defaulting to 0 is what gets used, and DoSQL booleans named xue and flag. The cause is only leftover assignments, not a logic error.

I will keep each call as a plain statement and drop the variable, rather than start checking the results. Acting on a DialogResult or a DoSQL return would change behaviour, and that is a separate decision. Discards (`_ =`) would also work, but a bare call is the shorter form and matches how the remaining code reads. Each call still runs, so modality, message text, captions, buttons and icons stay as they are. For TryParse, a failed parse still leaves 0 in the out variable as before. Testing is mainly a matter of the build: the unused-variable warnings for these sites should be gone. A quick manual check that each button still opens its dialog, and that the help-file error message still appears, should be enough.